When a player opens a building's upgrade screen, it does not show what the next level unlocks. For the smithy, that is the armour the next level makes available. Players should see this before they pay for an upgrade, so they can decide whether it is worth it.

Today the smithy test only follows the shop flow. It buys a poison blade, gets the duplicate warning, confirms, and stops there. Nothing in the script covers the upgrade screen, so whatever that screen does or does not show about the next level goes untested. The other job tests are being widened in the same spirit. The sawmill info screen should show its capacity next to its production, and the adventure map should show the next tier for a won island.

I'll extend the same play script rather than write a separate test. After the purchase, I close the shop with ui/shop/btn_close, tap the smithy again, press ui/buildings/btn_upgrade and take a third snapshot. That reuses the state the test has already built. The assertion pins the smithy section of the upgrade screen: its content holds an item clone, toggled off and clickable, with an icon image of leather_armor. The game code that fills this list probably needs its own change, which I'll check in the upgrade view.